The editor's command files no longer compile. They use Eto.Forms types such as Form, Keys and MessageBoxType without importing that namespace. ProjectCreateCommand also calls SaveProject as if it were its own member. Each file should state its dependencies explicitly so the project builds again.

ProjectCreateCommand uses the generic Form type in SelectStorageSiteWhereCanOpenAsync<Form>, but its usings cover only the Rhino.Runtime.Code namespaces. Eto.Forms is probably no longer brought in implicitly, through a global using or otherwise. The same call site invokes SaveProject unqualified. That member probably belongs to WithProjectCommand, and ProjectCreateCommand derives from WithEditorReadyNotEmbeddedCommand instead. I will add the Eto.Forms using and qualify the call as WithProjectCommand.SaveProject. Qualifying keeps a single implementation instead of copying the save logic into this class. It does assume SaveProject is static and accessible, which I still need to check.

Many sibling command files need the same treatment. They need Eto.Forms, and some also need RhinoCodeEditor.Attributes or storage namespaces for CommandId and StorageStatus. ProjectCloseCommand also has to compare LastStoredStatus against StorageStatus.Saved. The real test is a clean build. After that, check that creating a project still names it from the storage title, so "Tools.rhproj" yields "Tools".